The scenario-loading coroutine in StoryScenario doesn't build. Its MoveNext reads state and calls into owner data, but the enumerator has no fields holding its owner or state. It also has no Current or Dispose, and there is no holder for the scenario-list callback. Story playback needs it to compile and run.

ScenarioLoadIterator is a partial nested enumerator that declares IEnumerator, IDisposable and IEnumerator<object>. Its MoveNext already reads State, so the class needs the backing fields it refers to. Those are an Owner reference back to StoryScenario, the integer State, a disposing flag, and a callback holder. It also needs Current and Dispose to satisfy the interfaces. Dispose should mark the iterator disposed and set State to -1, so a later MoveNext treats it as finished. Current gets a private setter because MoveNext assigns the yielded value.

The asynchronous scenario-list callback needs a closure-like class. Its method takes the List<ScenarioCommand>, writes it into the owner's m_scenario_list, and sets a ready flag that MoveNext probably polls. I keep the fields and member names matching what MoveNext and the callback registration already use, rather than rewriting the state machine. Reset probably needs a look too. A test should check that a completed callback leaves m_scenario_list populated and IsReady true, and that Dispose ends iteration.